The drawing frame gives its sheet size only in whatever unit the drawing size is stored in. Callers that work in mils have to convert width and height themselves. The frame should report its sheet width and height directly in mils (1/1000 inch), whatever the stored unit is.

The base frame keeps the sheet dimensions as SheetWidth and SheetHeight, in the unit held by DrawingSize.Unit. Any consumer that needs a fixed unit has to call FTConvert itself. The surrounding controls are also moving from the internal _pDrawingSize and Paper fields to the public DrawingSize, so a public, unit-independent size accessor belongs with that cleanup. I'll add two read-only properties that convert with FTConvert.Value2Value from DrawingSize.Unit to FTUnitLength.Unit_in and multiply by 1000. I'm not adding a dedicated mil unit, because the inch conversion already exists and the result is unambiguous.

The values are derived on every read rather than cached, so they follow any unit or size change, including ConvertDimensionToNewUnit. I'm basing them on SheetWidth and SheetHeight rather than DrawingSize.Width and DrawingSize.Height. That choice probably matters for landscape orientation, and I still need to check it. A test should pin down that 1 in gives 1000 mils, that a millimetre size such as 297 mm converts correctly, and that the result stays the same after the stored unit changes.